The camera library is being cut loose from UI, audio-filter and other assemblies it should not depend on, and the talk handler is in the way. It still imports the audio-filter codecs namespace. It also builds its same-type exception handlers with factories that take an extra arguments parameter, which none of them uses. The exception-handler factory is being reduced to taking just the caught exception. The talk handler should build against that narrower shape and drop the stray import. Wrapped talk exceptions and the "errors sequence fixed" log messages must behave exactly as they do now.

The talk handler creates four SameTypeExceptionHandler instances: for sending frames to the device, for raw frames received, for processing the raw audio queue, and for async send errors. Each gets two lambdas. The first turns a caught exception into a talk-specific exception carrying conString.ip: TalkSendFrameToDeviceException, TalkRawFrameReceivedException, TalkProcessRawAudioQueueException and TalkAsyncErrorException. The second formats the matching LogMessages entry from the exception message and the same-type total. Today the first lambda is written as (exception, args), but every body ignores args.

Within the wider decoupling, the exception factory this handler expects is being reduced to a single exception parameter. So these two-parameter lambdas will probably no longer bind. I could keep an overload on the handler that still accepts the two-argument form, but that would keep a parameter nobody reads and leave two ways to say the same thing. Since all four call sites here already ignore args, narrowing each lambda to take only exception is the honest fix, and it changes no behaviour.

The second lambda, (exceptionMessage, sameTypeExceptionTotal), stays as it is, and so do the LogMessages keys and their format arguments. The lazy-creation guards stay too: if a handler field is already set, the method returns early. The using for Peldatro.AudioFilter.Codecs can go. It is probably unused in this file, and a library that is shedding references should not keep it. Other call sites of SameTypeExceptionHandler across the project likely need the same one-argument form. I still need to search for them and check none actually reads args.

A test should pin down that each handler still wraps a thrown exception into the right talk exception type, carrying the connection's ip and the original exception as the inner one. It should also check that the sequence-fixed log text is still formatted from the same resource with ip, message and total. Beyond that, the file compiling without the codecs import is the main check.